The letter template code builds the recipient name for the @nome@ placeholder by passing an already-built string through a single-placeholder String.Format("{0}", …). The wrapper adds nothing and makes both branches (with and without a procurador) harder to read. The name should be assigned directly, and every generated letter must come out exactly as it does now.

In both branches, the one where report.Procurador.ProcuradorCodigo is blank and the one where a procurador is present, nmCarta is set with String.Format("{0}", …). The argument is a conditional. If report.Pagador.PagadorConjuge is non-empty it gives PagadorNome followed by " ou ", and otherwise it gives PagadorNome alone. Formatting a string into a lone "{0}" returns that same text, so the call is a no-op that only adds noise. The second branch is worse because the assignment is split across lines around that call. I'll assign the conditional expression to nmCarta directly in both places.

One edge case needs a check. String.Format turns a null argument into an empty string, while a direct assignment would carry the null forward to template.Replace. That can only happen if PagadorNome is null. PagadorConjuge cannot be null on either path, because its .Length is read first. I'll check how PagadorNome gets populated before relying on this.

The nearby titCarta and titCartaSocial format strings do real formatting work, so I'm keeping them. A related cleanup narrows getExtension's return type from Object to string. A test should render a letter with and without a cônjuge, under both procurador branches, and confirm @nome@ is replaced with the same text as before.